On the slip verification page, opening a slip for editing breaks when the slip's client belongs to a beneficiary whose BP has no entry in the NSDL BP list: the edit fails instead of opening with an empty market type choice. The startup script that sets up the edit form also does not reliably appear on the page. Verifying several selected slips together should mark every one of them, just as verifying one does. Users need to be able to edit and verify every pending slip, not only those with complete master data.

On the page behind GvMatchedRecord, starting an edit resolves the slip's exchange through Fetch_Exchange. For NSDL it looks up the client's BP id in master_nsdlclients, then queries master_nsdlbplist for a BP with role 1 or 40 and returns bpList.Rows[0][0] with no check. The CDSL branch does the same with cdslClients.Rows[0][0]. When the BP has no list entry, that indexing throws and the edit fails. The method already ends with return null for the case where the client is missing. A missing BP entry should reach that same null, so each branch returns a value only when Rows.Count is greater than zero.

Returning null is better than catching the exception further up. The caller already has to cope with no exchange when the client row is absent, so one "unknown" path stays simpler than two. With no exchange id, the market type lookup should give no rows, and the GvMatchedRecord_ef_ComboMktfrm combo should render empty. ComboTranType should still show the slip's own value. Whatever turns the exchange into market types probably needs a check that it accepts null without building a broken query.

The edit handler registers "<script>PageLoad();</script>" as a startup script under the key "heightL". ClientScript registrations with the same type and key are dropped after the first. So if something else on this page type also registers under "heightL", probably the height adjustment, PageLoad never gets emitted. I'm giving it its own key, "PageLoad", which no other registration is likely to share. In the same area, the Crystal report export loads a ReportDocument and never releases it. I'm wrapping the load and export in try/finally with Close and Dispose, so a failing export doesn't leak the document either.

For the tests, the existing edit test gets a second client, 17220001, with BP IN517220, which deliberately has no master_nsdlbplist row, and a second slip S1722 for it. After editing row 0, the test asserts that the PageLoad script is in the HTML. It then starts an edit on row 1 and asserts that ComboTranType is still "2" and that the market type combo has no options. The row 0 edit stays pinned: its options come from IN001721's Normal and Auction, and its saved update stays in Trans_OfflineBatchImport.

Verification should accept more than one slip in the callback. The verification test becomes plural and gains a third slip, S1743. The first single verify then leaves S1742 and S1743 in CmbSlip and unverified in the table. Re-verifying the already verified slip must still raise "Some Problem to Verify Record." Then the remaining CmbSlip values, joined with commas, go through the same "CB|x|…~SlipNumber" callback. The test expects "Successfully Verified." and all three S174% rows with VerifiedBy '1741'. I still need to confirm that the callback splits the argument on commas and verifies each slip, and that a repeat slip doesn't make the whole batch fail.

The edge cases I'm holding to: a slip whose client is missing entirely behaves as before. A BP without role 1 or 40 counts the same as a BP with no row at all. The CDSL path gets the same empty-row guard, even though these tests only exercise NSDL.